The targeted card ability classes carry small bits of clutter. Two GetSelection overrides store their selection in a local only to return it on the next line. IsValidFaction ends with a stray empty statement after its return. SelectMissionAbility.Process declares a GameState local that it never uses. These cause noise and compiler or IDE warnings. I want this tidied so the file reads cleanly and warns less, with no change at all to game behaviour.

RecycleAbility.GetSelection builds a TargetedCardSelection into a local named result, and ReturnTargetBaseAbility.GetSelection does the same, and both return it straight away. RecycleAbility draws its candidates from the current player's hand minus the card itself, with bounds 0 and Value. ReturnTargetBaseAbility draws from both players' RealBases with bounds 0 and 1. I'll return the construction expressions directly and leave the arguments exactly as they are. ScrapAndRedrawAbility.IsValidFaction ends in a doubled semicolon, which is only an empty statement, so the second one can go. In SelectMissionAbility.Process the local g is assigned ctx.game and never read afterwards, so I can drop it. The mission is still taken from inputs[0].SelectedCard and passed to CompleteMissionAbility.

The code also suggests wider work, such as other places that build a selection and then return it, or folding these methods into expression bodies. I'm staying with the spots named above and keeping the existing block-bodied style so the change is easy to review. Nothing outside this file depends on those locals, since they are method-scoped, so no other file needs to change. Before deleting g I should confirm it isn't read further down Process. There is no new behaviour for a test to pin. Existing tests for recycle, base return, scrap-and-redraw faction filtering and mission selection should still pass unchanged, and the build should show fewer warnings.